The demo program repeats the whole "walk into the portal and ride it out" sequence inline, with a hard-coded position and frame loop. The test helpers already do the same thing, but they are internal to the test host. I want one shared way to step into a portal and wait for the teleport, usable from both the demo and the tests, so the two can't drift apart.

Right now the internal Host class has two helpers. StepIn puts the player one unit in front of the portal, runs 0.1 seconds and calls portal.Teleport. Travel steps 0.02-second frames while player.IsTeleporting(), capped at 3000 frames. The Program demo can't reach those, so it places the player at a fixed (0, 31, 1) and copies the loop. The right home is the public World class, which already holds Run and OnDeck and is what Program uses. I'll move both helpers there unchanged, delete them from Host and repoint every Host.StepIn and Host.Travel call.

One side effect: the demo switches from its literal position to portal position plus Vector3.forward. That probably lands in the same place if the portal sits at (0, 31, 0), but I should check the demo's output still reports the player on deck. The 3000-frame cap, about a minute of game time, stays the same. JobTests keeps its own loop because it moves the ship every frame. The existing RuleTests runs already cover the moved helpers.